In the crash handling of CrashDetector, the local variable holding the rigidbody's velocity has the unclear name `vit`. That makes the damage thresholds hard to read at a glance. It should have a self-explanatory name, and crash damage must behave exactly as before.

Right now the crash handler returns early when SaveController.IsLevelMode() is true. Otherwise it copies rigidbody.velocity into a local called `vit`. It then subtracts 20 from SaveController.car_hp when the absolute x or z component exceeds 1.8, or 10 when either exceeds 0.8. Each of those branches calls UpdateHpBar. The comment above the branches already talks about speed, but the variable name does not say that, and a reader has to go back to the assignment to work out what `vit` holds. I'll rename it to `velocity` everywhere it is read.

This is a pure rename inside one method, so the thresholds, the strict greater-than comparisons, the damage amounts and the UpdateHpBar calls all stay as they are. `velocity` as a local can be confused with the rigidbody's property of the same name, but access through `rigidbody.velocity` stays qualified, so it is unaffected. No other code uses the local. A quick check that hits at speeds above 1.8, between 0.8 and 1.8, and below 0.8 still cost 20, 10 and nothing is enough.